Three tests of the synchronous central plausibility check are skipped because they hang under Mono: once the error dialog opened from the progress dialog closes, the UI thread stops pumping. These are the tests for a SOAP fault or unreachable service, for timeout retries, and for technical versus delivery findings. So the failure, retry and findings paths go untested on the platform we run on. I want these tests back on and passing reliably under Mono with Xvfb, without disturbing the other test classes that touch the shared proxy settings in the run's registry.

Today every call to Run goes through the Ui helper in this test class. Each call starts a fresh STA thread and installs a new WindowsFormsSynchronizationContext on it. It starts a timer that clicks away error dialogs and closes other visible forms apart from PlausexCentralProgressDialog, recording what they showed. It then runs Application.Run until the job's task continues into Application.ExitThread. The thread is joined and task.Result is returned. The recorded texts go into an instance list, so each test starts with an empty one.

The hang is probably not in the error dialog itself. It seems to come from how Mono's WinForms handles synchronisation contexts: it marshals every context to the thread that first touched it. The first test to run gets a working thread. Later tests create a new thread and context, but continuations and posts are routed to the first thread, which has already left its message loop. That explains why pumping stops after a dialog closes and why the symptom depends on order. Any fix that makes a new UI thread per test fights the same behaviour, so I won't patch the per-test helper.

Instead I'll have one UI thread for the whole run, as the program has. It must exist before anything else touches a WinForms context, so I'll start it when the test assembly loads through a module initializer. The attribute is declared locally under System.Runtime.CompilerServices, which the compiler probably recognises by name even though the framework we target doesn't define it. The thread sets up the context and the dialog-closing timer, signals a ManualResetEvent so the context field is set before anyone uses it, and then runs Application.Run forever. I'll mark it as a background thread so it doesn't keep the process alive. Run uses Send to start the job on that thread and then waits on task.Result from the test thread. Blocking there is fine because the UI thread keeps pumping.

With the thread shared, the shown list has to be shared too. The test class takes a reference to the static list and clears it in its constructor. That is only correct if no two tests using it run at the same time. This class probably goes through ProxyHelper as well, so I'll put it in the "Proxy settings" collection together with AutoupdateTests. That serialises them and protects both the registry proxy settings and the shared list. AutoupdateTests should get the same collection attribute, plus its own-process trait for .ci/run.

One edge case: the timer keeps ticking between tests. A dialog left open by one test could still be recorded after the next test has cleared the list. Since the timer closes dialogs within about its 100 ms interval and every job finishes before Run returns, this should not happen in practice.

For verification, I'll drop the Skip from the three tests and make them pin down the behaviour. A SOAP fault or unreachable service must end in Failed with its message, leaving exactly two shown texts. A silent listener must cause retries up to the limit. A technical finding must refuse the board while delivery findings are not stored. The existing test that expects only the plausibility caption should keep passing, which confirms the list is cleared per test.